The lookup helpers in SurfaceGenerator that collect nodes and convert world positions to grid indices use throwaway local names like tempList, tempPos and vec. These names do not say what the values are. In the position-to-index conversion especially, it is hard to tell that the value is a position in grid units that gets rounded to the nearest node. I want these helpers renamed so each local says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the project, and it matters because it makes the grid math easier to review and maintain.

GetNodesByDestroyable and GetNodesByPath each build a List<NodeFront> called tempList by walking NodesMapFront over NodesCountX by NodesCountZ. They skip nodes that fail the filter and return the list. The list is the result, not scratch space, so I'll call it nodes. The three GetNodeIndexByPosition overloads are the more confusing ones. The Vector3 overload copies x and z into tempPos, and the float overload builds a vec, and both only forward to the Vector2 version. I can pass the new Vector2 straight into that call and drop the intermediate local.

The Vector2 overload does the real work. It subtracts the start corner (NodesStartPosition.x and .z), divides by NodeSize, adds 0.5 on each axis so the int cast rounds to the nearest node, and then checks i and j against the grid bounds, returning null when they fall outside. By the time it is cast, the value is a position in grid units, so gridPosition fits better than tempPos. I'll keep the steps as separate statements rather than fold them into one expression. The existing comment about adding half a node sits on the rounding line, and it reads better when that step stands on its own.

This is purely a rename plus inlining of two locals, so nothing about the arithmetic can change. The order of subtract, divide and add-half stays the same. The int cast still truncates toward zero, so a slightly negative grid coordinate can still map to index 0 rather than being rejected. I'm not touching that here. The null-return contract and its comment stay as they are. The same kind of renaming is happening elsewhere, for example in SplitController, NodeIndex, SplitAreaGenerator, TimerAnimator and Timer. None of it depends on these locals, because they don't escape their methods.

No existing test should need an update, since public signatures and return values are unchanged. If there is coverage, it should pin down three things. A position exactly at a node centre maps to that node. A position just under half a NodeSize away still rounds to the same node. Positions beyond NodesCountX or NodesCountZ return null. The Vector3 and float overloads should give the same index as the Vector2 call for matching x and z.